The editor's Blazor components refer to shared model and service types through partial names such as Models.EditModel.Property or Services.EditorServices.IBusinessEntityEditService. The compiler resolves these relative to each component's own namespace, so any namespace called Models or Services that sits closer in the editor's namespace tree can capture the lookup. The build then breaks or picks up the wrong type. I want these references to always mean the shared Pelvevan model and service types, whatever namespaces exist in the editor project. Runtime behaviour should not change at all.

This component lives in Pelvevan.Blazor.Editor.Components.Solution.BusinessEntityComp.EditTab. It declares its Property, builds the ObservableCollection of business-entity properties for the synched base entity, and types GetDataSource's return value, all through partial Models.EditModel… names. C# resolves a partial namespace name by walking outward from the enclosing namespace: Components.Solution…, then Pelvevan.Blazor.Editor, then Pelvevan.Blazor, and only then Pelvevan. Today those names probably land on Pelvevan.Models only because nothing nearer is called Models. Once something like Pelvevan.Blazor.Editor.Models exists, the lookup stops there. It does not fall through, so these names fail to compile or point at the wrong type. The same fragility affects Services.EditorServices in other components.

I could add a using alias or a global using, but an alias still has to be applied at every use site, and a global using does not fix a lookup that stops at a nearer namespace. The direct fix is to write the full Pelvevan.Models… and Pelvevan.Services… names wherever a partial name is used. That touches a lot of files: LabelComponent, the parameters-and-conditions GetDataType helper, the update-entity-list action, the domains and solution-variable components, NewPelvevanApplication, and more. Each one has the same mechanical edit. Simple names that come from using directives, such as Label and ObservableCollection, already resolve through those directives, so I leave them alone. I also need to sweep for partial names I might miss. For example, LabelComponent still has a Models.Template.Sizing reference that needs a look.

Nothing about behaviour should change. The same synched-property setup, the same CrudPosition and Version values, and the same navigation all stay exactly as they are. The real check is that the editor project builds cleanly, including after a nearby Models namespace appears. A useful test would also confirm that GetDataSource and the synched base entity's Property collection still hold Pelvevan.Models.EditModel.BusinessEntity.Property instances.